The login list controller has some noisy code: a bare block that exists only to hold a temporary scale vector, and identity checks wrapped in explicit casts to object. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change to how login items are laid out, saved or named.

When the controller creates a child item, it opens a separate scope just to build a Vector3 of (1f, 0.95f, 0f) and assign it to the edit item's mesh scale. The block adds nothing, so I can assign the new vector directly. Elsewhere, the code compares login items by casting both sides to object. It does this when checking whether the item just edited is the pending new login, and in ensure_no_duplicate_name when skipping the item being renamed. I want to drop those casts and compare the operands directly.

The casts only matter if a user-defined equality operator applies. item and child are syvelinIGui3dLogin2ItemController, which is an interface. Interfaces don't take part in operator overloading, so == on them is already reference equality. For current and _newLogin I still need to check the declared types. If either is a class with its own ==, such as something derived from a Unity object, dropping the cast would change the meaning, and I would keep the cast there. A test should check three things. Saving the pending new login clears it and fires the add callback. A duplicate name gets "*" appended. Renaming an item to its own current name leaves the name unchanged.